When Evronix is listening, thinking, speaking or sending, the island at the top of the screen should widen and show its status. Today the status has nothing that draws it inside the island. The banner should tint the island with the status accent colour. At its left it should show the three pulsing dots, or while listening or speaking a gently pulsing spot. The title should follow, cut off with an ellipsis when it is too long. Everything should scale with the island so it looks right at any DPI.

EvronixVoiceStatus already holds a Title, an Accent colour and an indicator kind. It also has a SpeakingAmplitude constant of 0.16 and a static DrawDots helper that pulses three dots and can shade them lit from above. The new IslandWindow is a layered GDI+ window that picks up the current status on every frame and sets ShownInNotch. What is missing is a way for the status to paint itself into a rectangle on that Graphics. I am putting that in a Draw(Graphics, RectangleF, t, scale) method on the record. The island then only works out geometry, and the look of the banner lives next to the data that defines it.

The background is a rounded wash of the accent at low alpha, with its radius at half the area's height so it reads as a pill. The indicator is centred vertically at a fixed scaled inset from the left. For Dots I reuse DrawDots with full alpha and litFromAbove. For the other kinds I draw a core circle plus a larger faint halo, and I swell the radius by SpeakingAmplitude on a sine wave of the frame time t. That gives listening and speaking a visible pulse without any extra state.

The title uses Segoe UI Semibold in pixel units times the scale. It is a single line, centred vertically, with EllipsisCharacter trimming, and it is clipped before the right edge so a long title cannot run past the pill. Every brush, font, path and StringFormat is disposed per call, since this runs at the island's frame rate. RoundedRect is probably an existing helper in this class, and I still need to check its signature. A test should render into a bitmap at two scales and check two things: a long title stays inside the area, and the pulse radius stays within 1 ± SpeakingAmplitude of its base.